Several test classes each have their own private copy of "continue a saved game of stage N from the title". The copies have drifted apart. Some dismiss the review popup and some don't. Some set PlayCount, some set the stage and some don't, and they use different tap settle times. Tests should reach a stage through one shared, consistent path, so that a change to the title flow only has to be handled in one place.

Right now StageTwoTests has its own ContinueStageTwo. It sets nowStageNumber to 2, sets GameStart and TutorialFinish, sets PlayCount to 1, boots, and taps ButtonContinue with the default settle. SystemTests' ContinueStage(int) is the fullest version. It also turns off the review popup and waits 0.9 on the continue tap. GameOverTests, HintTests and GameTests each roll their own variant. GameTests doesn't even tap Continue; it loads GameScene directly. I'll put a single Continue(int stage) on the Play base class, modelled on SystemTests' version because it handles the popup and settles longer, and point every caller at it.

In StageTwoTests this means deleting ContinueStageTwo and calling Continue(2) in both the walkthrough test and the number-puzzle theory. PlayCount stops being set here. I think the review popup flag was the real reason for it, but that still needs checking. The existing assertions still pin the behaviour down: Room5(Clone) is shown right after continuing, and the puzzles still open from there. I'll run the suite to confirm that the longer settle and the missing PlayCount don't change the outcome.